Screenshots taken through desktop duplication sometimes come out completely black. This happens because the first frame handed back can hold only a mouse-pointer update and no desktop image. Captures should always contain the real desktop contents, falling back to another capture path when none arrives.

Right now ScreenCapture calls AcquireNextFrame once with a 1000 ms timeout and uses whatever resource it gets. That resource goes into the staging copy no matter what the frame info says. When LastPresentTime is 0, the frame only carries a pointer update and the desktop surface has not been filled yet, so the copy is black. I don't inspect the frame info, so I can't tell the two cases apart.

My plan is to read the frame info and loop. A frame with LastPresentTime 0 gets its resource disposed and ReleaseFrame called, then I try again. I cap this at a few attempts and throw a TimeoutException. I don't want to accept the black frame, and I don't want to spin forever. On a static desktop, AcquireNextFrame times out and CheckError throws. The comment assumes a caller then falls back to GDI; I still need to confirm the catch covers both that error and the new TimeoutException.

A test should show two things. A pointer-only first frame is skipped, and ReleaseFrame runs before each retry, so the next acquire doesn't fail.